When a client sends NotInterestedInPostRequest with reasons attached, the reasons vector is written as four-byte ints. The schema and readers of this field probably expect one byte per reason, so the reasons are likely misread or rejected by the other side. Reasons should be encoded with the same element width and layout readers use, so the list reads back correctly and in array order.

CreateReasonsVector currently starts a vector with element size 4 and alignment 4, then walks the array from the end and adds each NotInterestedReason cast to int. This generated-style helper should match the schema's underlying type for the enum. I suspect the enum is byte-backed, which would make this the only four-byte writer of the field. If so, a reader indexing the vector at one byte per element would see the bytes of each int as separate reasons. I still need to confirm in the schema and in the generated accessors for Reasons that the element size is one byte.

The fix is to start the vector with element size 1 and alignment 1 and add each element with AddByte after casting to byte, keeping the reverse loop so read order matches the input array. I also update the doc comment, which says four-byte ints. I keep the enum-array signature so callers stay unchanged. A test should build a request with several reasons, including an empty array, and check that the accessor returns the same values in the same order with the expected vector length.